A project with more than one task does not build correctly. When a second task with its own program and cycle time is added next to the default one, the generated DCP should list every task under its qualified name with its own cycle length, and each task's loop should call its own program. Today the generator wraps all tasks in a single TASKS directive, and the compiler reads only one task per directive. Multi-task projects are a basic use case, so this needs to work and be covered by a test.

The code generator in the compiler front end builds the library source text in a StringBuilder. It writes one "(*$TASKS " opener before the loop over the tasks dictionary. Inside the loop it writes each task's .TASK, .LOOPPARAM and program lines and then .END_TASK. After the loop it writes a single "*)". With one task this is fine. With two, both task blocks land inside one directive, and the compiler handles only one task per directive, so the later tasks are probably dropped or mangled.

The fix that fits how the compiler reads its input is to move the opener and the closing "*)" inside the foreach, so each task gets its own directive. The other choice is to teach the compiler to accept several .TASK blocks per directive. That is a larger change in code I would still need to look at, and it is riskier than fixing the generator. The per-task body stays as it is, and the (*$END_LIBRARY*) trailer still comes after all tasks. When there are no tasks, no TASKS directive is emitted at all, where before an empty one was. That seems harmless, but it is worth keeping in mind.

For the test, I build on the existing CreateProject helper, which seems to produce task T1 at 100 running Main. I add a program "Second" that decrements the external counter and a task T2 at 50 calling it, and then build. The test asserts that there are no error messages, that the task names ProjectTestsTwoTasks.T1 and .T2 appear in order, and that the cycle lengths are 100 and 50. It also uses a regex to check that each TSKLOOP is followed by a call to its own program's CODE label, which pins down that the tasks are not cross-wired.